Exported skinned meshes get the wrong bone numbers. Each vertex's bone indices are only mapped through the sub-mesh's local table, so they come out as positions in the level's joint list, not as the actual skeleton bones. Bone indices should name real skeleton bones so skinning works.

Right now, when vertOff_BI is not -1, each of the four raw indices in tmp is looked up in BoneIndices, the sub-mesh's remap. That gives an index into the level's joint table, not a skeleton bone, and the code stores it as is in currentSub.Bone_Indices. The mapping is missing a second step. So I run each value through BonesRemap as well, making it BonesRemap[BoneIndices[local]]. I do this at the point where the vertex is read, so every consumer of Bone_Indices gets skeleton bones and nothing needs a fix afterward. I still need to check that BonesRemap is filled for the current level before the vertex loop runs, and that it covers every joint BoneIndices can point to. Otherwise an out-of-range lookup throws.

The a_mesh.mesh test fixture should give the level a joint table of bones 7, 8 and 9. With local 0 as joint 2 and local 1 as joint 0, the expected indices become 9 and 7 in place of 2 and 0. Weights must stay the same.